The default values in UtilityFxSettings (slash tilt, vortex scale, body width and length, slash spin, slash height, stab slash) are hard-coded numbers. They can drift away from the defaults used elsewhere for utility effects. The defaults should come from one shared place so a tweak changes them everywhere.

Right now each field in UtilityFxSettings gets a bare literal: SlashTilt 0, VortexScale 1.75, BodyWidth 0.3, BodyLength 0.15, SlashSpin 90, SlashHeight 0.6, StabSlash 0.5. Other parts of the codebase are moving magic numbers into named constants in the same sweep, for example the knockback and jump defaults in UtilityCombat's constructor and the NoGrace timings. These settings should follow that pattern. I'll point each initializer at a default on UtilityFxScale, which probably already holds the scaling logic that reads these settings. Keeping the defaults there means the class that interprets a value also defines its baseline. I won't repeat the literals in a second place.

JavelinSounds stays a plain true, since it is a flag and not a scale. I need to check that UtilityFxScale holds exactly the same values, so behaviour does not change. A test should build a fresh UtilityFxSettings and assert that each field equals the old number.